The save and load paths of `NpcDossier` spell out `System.Collections.Generic.Queue<object>` in full, unlike the rest of the class. This is noisy and inconsistent. I want the signatures to read cleanly, with no change to saving or loading behaviour.

The `NpcDossier(Queue)` constructor and `OnSave` both take the serialization queue as a fully qualified `System.Collections.Generic.Queue<object>`. Nothing else in these members needs qualifying except `global::Npc`. That one is needed because the `Npc` property shadows the `Npc` type. The long type name in the parameter lists is just clutter. The bodies only call `Dequeue` and `Enqueue`, so shortening it changes nothing at runtime. The order of reads and writes that the doc comments describe stays as it is.

I am keeping the change to the two signatures and not touching anything else. The short name only resolves if the file already imports `System.Collections.Generic`, which it probably does. I still need to confirm that, and confirm that no project type named `Queue` would bind first. If one exists, the full name was deliberate and should stay. The file compiling is the main check. A save-then-load round trip of a dossier should give back the same NPC and entries.